Several in-game menu transitions leave the wrong things on screen. Closing the help panel leaves the map hidden. Pausing hides the loading screen and progress bar, and resuming does not bring them back. Resuming can also show an old control set next to the current one if the player switched controls since an earlier pause. The driving-controls toggle works once and then stops switching. Turning the joystick off leaves no controls visible. Each of these should return the player to exactly the screen they left, and the toggle should switch back and forth on every press.

In `GameController`, `Help` records visible controls, the HUD, Loading and the progress bar in `Loadedpanels` so `Helpcontinue` can show them again. It hides the map without recording it, even though slot `Controls.Length + 2` is reserved for it. `Pause` has two faults. It switches Loading and Progressbarpanel off before its `activeInHierarchy` checks, so those checks always fail and nothing is recorded. It also fills `Loadedpanels` only for controls that are active and never clears the others, so an entry left by an earlier pause or help survives and comes back on Resume. `joystickOff` only turns `Controls[0]` off, which leaves nothing on screen once the joystick set is gone too.

The fixes stay small and reuse the layout that is already there. `Help` stores the map in its slot. `Pause` stops pre-hiding Loading and the progress bar, records them in their slots, and sets inactive control slots to null, the same as Help does, rather than adding a separate reset pass. `joystickOff` becomes the mirror of `joystickOn`: `Controls[0]` on, `Controls[1]` off. `DrivingControls` currently branches on the base sprite's name while the on-screen change goes through `overrideSprite`. That is probably why the second press never takes the other branch, so the check should follow what is actually displayed. The existing test only passed because it set `image.sprite` by hand.

I also need to check `Resume` and `Helpcontinue`. They must tolerate null slots and show the map and Loading from their slots without showing them twice.

For tests, the help case should now expect the map active alongside Panels[0], Loading and the progress bar, with timeScale back at 1. The resume test should switch to the joystick, pause, resume, and assert that only `Controls[1]` is active. The driving-controls test should drop the manual sprite assignment and press three times. After the second press, `Previouscontrols` is `Controls[3]`, `Controls[3]` is hidden and `Controlexaswitch` is shown. The third press restores them and sets the sprite back. `joystickOff` should leave `Controls[0]` on and `Controls[1]` off.